The XML doc comments for the admissible-region checks in DipsData.FeatureAnalysis have a typo: the return description reads "insible the admissible region" instead of "inside". This text appears in IntelliSense and generated API docs, so the misspelling shows up for everyone using these methods, and it should read correctly.

In this class, the `<returns>` tags on both `IsPoleInside<T>` and `IsIntersectionInside<T>` say "True if the pole is insible the admissible region". The text was probably copy-pasted between related region classes. At least two other classes in the same namespace have the same sentence on their `IsPoleInside` methods, and one also on `IsIntersectionInside`, so I fix every copy together instead of leaving the typo in one place. The fix is one word, "insible" to "inside", and it leaves the method signatures and bodies alone.

I could also reword the `IsIntersectionInside` return text, which still says "the pole" even though the method checks an intersection. I'm keeping this fix to the spelling only, so the change stays small and easy to check. Because behaviour doesn't change, no test is needed. A final search of the project for "insible" will show whether any copies remain.